Constructing SerialAdministration with no sale lookup fails right away, because building the history operation rejects a null lookup. FindForSale already treats the lookup as optional. Registers without a sale lookup should construct normally and fail only if serial history is actually requested.

Today the SerialAdministration constructor builds every operation eagerly, including History. SerialHistoryOperation's constructor throws ArgumentNullException when handed a null lookup, and the code passes saleLookup with a null-forgiving operator. So a caller that passes no saleLookup gets an exception from the whole constructor, even though FindSerialForSaleOperation accepts the absent lookup. Register, ListForSale and the other operations become unusable over a dependency only History needs.

I'll defer building the history operation: a private Lazy<SerialHistoryOperation> field, with History as an expression-bodied property returning its Value. The public type and name of History stay the same, so callers shouldn't need changes. I'm not making SerialHistoryOperation tolerate null, because that would hide a real misconfiguration. With the default Lazy mode, an exception from the factory is cached, so repeated access rethrows the same failure. I'll update the existing comment. Tests should show that construction with a null saleLookup succeeds, that accessing History then throws ArgumentNullException, and that with a real lookup History returns the same instance each time.